Saving traces to CSV and loading them back breaks when a cable ID or note contains a comma, a double quote or a line break. On load the row is cut in the wrong places, so later columns such as the zero offset are read from the wrong cell, and the row can fail to parse. Quotes at the start or end of the text are also dropped. Users write free text in notes and expect it to come back exactly as typed. Exported files should follow normal CSV quoting, and importing them should restore cable IDs and notes unchanged.

The writer wraps each value in double quotes, but it puts CableID and Note in as they are. A quote inside the text therefore ends the cell early. The reader ignores quoting entirely. It splits the whole file on '\n' and then each line on ','. It strips quotes with Trim(new char[] { '"' }), which removes every leading and trailing quote character rather than only the enclosing pair. A comma in a note adds a cell, and every index after Col_NOTES_INDEX then points one column short. Convert.ToInt32 on the zero offset probably throws at that point. A line break in a note splits one record into two lines. A note such as say "hi" loses its closing quote.

Both sides need fixing. On write, I double each quote in CableID and Note before wrapping them, which is the usual CSV escape. On read, I need a splitter that tracks whether it is inside a quoted cell. It treats a doubled quote inside such a cell as text, and it splits on the separator only outside quotes. I use the same splitter for lines ('\n') and for cells (','). A quote opens a cell only at the start of the string, at the start of the current part, or right after a comma. That is correct for both passes, because a cell begins either at the start of a line or after a comma. A lone quote in the middle of an unquoted cell stays plain text, so unusual but unquoted data from elsewhere still parses as it did. Each part keeps its quotes. A separate helper then removes the enclosing pair and turns doubled quotes back into single ones, but only when the cell both starts and ends with a quote.

I could have kept Trim and added only the escaping. But Trim cannot tell an enclosing quote from one that belongs to the text, so quotes at the ends would still be lost. I am also not using a general CSV library. The file already builds its arrays with ArrayList, and a small private splitter keeps the existing index-based readers as they are.

The unquoting applies only to CableID and Note, in both ReadParameterDataForTDR2000_3OrTDR2000_2 and ReadParameterDataForTDR2000_2. The other fields are dates, times and numbers the writer produces itself, so their Trim calls can stay. The '\r' handling is unchanged: a split on '\n' still leaves '\r' on the last cell, which the readers already trim. Neither CableID nor Note is the last cell, so the helper never sees that '\r'. A line break typed inside a note keeps its '\r\n' in the restored text, and that is what the user entered. The check that a row with no comma ends parsing still works, because an empty final line still splits into one part.

There are edge cases. An empty quoted cell has length 2 and unquotes to an empty string. A cell that is a single quote has length 1 and is left alone. An opening quote that is never closed makes the splitter swallow the rest of the file into one part. That only happens with malformed input, and I accept it. Files written before this fix and containing a bare quote inside a note may now parse differently, so it is probably worth trying an old export.

A test should round-trip a trace whose note contains a comma, a doubled quote, quotes at both ends and an embedded line break, plus a CableID with a quote. Both fields must come back exactly, and ZeroOffset and the sample rows must stay correct. It should also check that an unquoted cell with a stray quote still splits at its commas, and that an empty quoted cell reads as empty.